Saving user dialog settings the first time in a session never caches the service directory proxy in the session. The session property stays empty, so each first call fails to set up the proxy. The proxy should be created and kept in the session when none is cached yet.

The code reads the proxy from session.getProperty(SERVICE_DIRECTORY_PROPERTY) and then tries the lookup only when iService != null. The condition is inverted. On a fresh session the property is null, so the lookup is skipped and nothing is ever stored. When a proxy is already cached, the code looks it up again for no reason. Flipping the test to iService == null makes the lookup run only when nothing is cached, and later calls reuse the cached proxy. The comments that describe the old behaviour need updating, including the one in the catch block. With the new condition, a failure means nothing was cached before, so clearing the local variable leaves the session empty.

I will check that the try block actually stores the new proxy in the session. A test should open the controller on a new session, click ButtonSave on the UserDialogSettings tab, and assert the "Settings saved" feedback. It should also assert that the session property is no longer null.